Deleting an indoor unit from a room, or an outdoor unit from a floor, does not reliably remove its matching view entry. Stale entries stay in the room's indoor list or the floor's outdoor list and keep appearing after deletion. The matching view entry should be found and removed every time.

In the indoor-unit delete path, the entry in RoomUnit2.ListViewIDUS is looked up with p.IDAC == theIDAC. DeleteOdac looks up floor.ViewODUSList with p.IDUS == delOdac. Elsewhere the view's unit is read and written through IN_Unit, for example where a replaced unit is assigned back with vi.IN_Unit = unit. So IDAC and IDUS are probably not the properties that hold the unit, and the lookups can return null. Remove(null) then quietly does nothing, and the stale entry survives. The fix is to compare by reference against IN_Unit for indoor views and OUT_Unit for outdoor views. That matches the hover lookup, which also compares by reference against IN_Unit.

Reference equality is enough here because the object being deleted is the same instance the view holds. I don't need UnitId comparisons in this path. Still, a null result should not be passed on blindly; the undo code that consumes view_ods needs a look. A test should delete an indoor unit and an outdoor unit, then assert that each view list no longer contains an entry for that unit.